The test host can click and slide things, but it has no way to move the pointer over an object. Because of that, hover feedback such as a save-list entry changing colour under the mouse cannot be checked. I want a "hover" command, also callable from tests, that enters one object and leaves the one hovered before it.

Today the host's `Run` dispatcher offers "click" and "slide", with `Click` and `Need` resolving the target, but nothing fires pointer enter or exit. The save slot prefab now carries an EventTrigger that drives `PanelSavedGameColorChanger` on PointerEnter and PointerExit, so a test needs to move a simulated pointer across entries. I'll keep a static `hovered` object. On each hover I build one `PointerEventData`, call `OnPointerExit` on every `IPointerExitHandler` of the previous object if there is one, then store the new object and call `OnPointerEnter` on its handlers. I could instead go through a full EventSystem raycast, but that isn't needed here. Calling the handler interfaces via `GetComponents` matches how I expect `Click` is done, and it reaches EventTrigger directly.

There are some edge cases. The first hover has nothing to exit. A previously hovered object that has been destroyed fails Unity's bool check, so it gets skipped. Hovering the same object twice fires exit and then enter on it. I'll also wire "hover" into `Run` through `Need(arg)`. The test should hover entry 1, check that its Image colour changes, then hover entry 0 and check that entry 1's colour returns to what it was.